The interaction tests for mazes are weaker than they look, and one of them can leave resources behind. If entering a test maze fails partway, for example when the maze never reaches maze mode, the harness is never disposed, and that can break later tests.

Several checks are also too loose. The toggle wall is never checked to go down. The player is never checked to pass the one-push door. The timer door's period is not measured. The breakable door's XP and collider are not checked. The light sensor's lit state is only read after the camera pan.

The tests should pin these behaviours down exactly.

Today `EnterMaze` builds a `GameHarness` and then does all its setup in a row. It starts the session, resets boastings, creates a `MazeInfo`, starts the maze and asserts that the scene loaded in maze mode. Only after that does it return the harness to the caller's `using` block. If any of those steps throws, most likely the "maze not started" assertion, nothing ever disposes the harness. The fix is to wrap the setup in try/catch, dispose in the catch and rethrow. I want to keep the `using` pattern at the call sites rather than push a try/finally into every test, so on the success path ownership still passes to the caller.

In the switches test the toggle wall's effect is never checked. I have to look up "Room/ToggleWall" with `GameObject.Find` before I step on the plate. Once the wall is deactivated, `Find` no longer returns it. After the step I can assert `activeSelf` is false. The one-push door section only checks that the door stays shut. It never shows that the player can actually get past, so I'll tap to 27 0 7 and assert the flat distance is under 0.1.

The timer check is the weakest part. It counts flips over 200 frames and expects 3. That passes for any period that fits three flips in the window, and it depends on where the timer phase happens to start. Instead I'll wait for the first flip, which syncs me to the timer. Then I count frames until the door returns to its original state and require 60 to 62. At 2 seconds and 30 fps that is 60 frames. A tight range catches drift, for example timing from the wrong frame or accumulating error, while allowing a frame or two of slack in how `WaitFor` counts. The counter increments inside the predicate, so the count includes the evaluation that returns true. If the harness checks the predicate before stepping, the range probably absorbs that off-by-one, but I should check `WaitFor`'s order.

For the breakable door I'll record experience points before the first hit. After it, I'll assert they went up, which matches the idea that damaging a door rewards the player. After the second hit I'll assert the door's collider is disabled. An "open" door that still blocks movement would be a real bug that `isOpen` alone hides.

In the light test the old code asserted `sensor._lit` only after waiting for the camera to pan. That ordering is loose: the pan could come from something else, and the lit flag could be read at a lucky moment. Waiting explicitly for `_lit` first, with its own message, makes the cause-and-effect order explicit and gives a clearer failure. The timeout of 300 matches the neighbouring waits.

No production code changes. These are test tightenings plus the disposal fix. What the tests now pin down is this: the harness is freed on a failed setup, the wall drops, the player can pass, the timer period is about 60 frames, door hits give XP and free the path, and the sensor lights before the camera pans.